The debug overlay is largely inert. Its update and draw hooks do almost nothing, so the FPS readout, watches, counters, memory line, timers and 2D/3D object counts never show up. Logging, counting and the debug-object calls are accepted but silently dropped. Registering a watch a second time under the same name throws away the existing watch instead of reusing it, and re-registering a Vector2 or Vector3 watch fails. Timer graphs show no text, and 3D debug objects never render. I want the overlay to work as documented, so that it is actually useful for live tuning and diagnosis.

Today `Update` only calls `base.Update`, and `DrawFinal` only bumps `fpsCounterD` before `wtDraw.Start` and `Stop`. The fields the overlay depends on are already declared: `fpsCounter`, `fpsLastUpdate`, `FPSUpdate`/`FPSDraw`, `Timers`, `Watches`, `Counters`, `CountersSorted`, `obj2D`/`obj3D` and the `drawObj`/`drawStr` helpers. Nothing feeds or reads them. So the work is mostly wiring. `Update` should be timed with `wtUpd`. Once at least a second has passed it should roll the per-second counts into `FPSUpdate` and `FPSDraw`. It should also tick every timer, refresh every watch value, re-sort, pass text input through `Input.TextInputEdit` when the overlay is visible, and then call `handleInput`.

The draw side follows the same shape. When `Visible`, I open the sprite batch, reset `drawHeight`, and draw the header with both FPS figures and the input text. Then each collapsible section goes through `drawObj`. Watches get a translucent slider bar behind their line, with the width clamped to 0..1 of `sliderWidth`. Counters show "frame (total)". Memory comes from `GC.GetTotalMemory` in MB. Timers are positioned in turn and advance `drawHeight` by at least seven font lines. After that come the 2D and 3D object counts. Counter `Frame` values reset after drawing, and they reset whether or not the overlay is visible. Because of that, `Frame` really means "since the last draw" and cannot pile up while the overlay is hidden.

The real bug is in the watch lookup. The condition sets `watch = null` when `typeof(T) == watch.Type`, which is backwards. A matching watch is discarded and replaced, so references that callers hold go stale. A watch of a different type is the one that gets kept and cast. Flipping it to `!=` gives the behaviour the doc comment should describe: same name and same type returns the existing instance, which takes the new value unless a getter supplies it, and a type mismatch returns null so the caller builds a replacement. That fix exposes a second bug. The Vector2 and Vector3 overloads cast the reused watch to `xWatchFloat` to set `valueFormat`. That cast yields null and would throw, so each one has to cast to its own type.

The remaining stubs are simple. `Log` records each message in `logDupes`, skips it when `ignoreDuplicates` is set and it was seen before, and otherwise forwards it to `Logger.Event`. `Count(name)` delegates with 1. `Count(name, value)` adds to both `Total` and `Frame`, or creates a `Counter` and appends the name to `CountersSorted`. The `Object` overloads store a `Line2D`, `Box2D`, `Point2D`, `Point3D` or `Line3D` by name, so calling again with the same name updates in place. `RemoveObject` drops the name from both dictionaries, since the caller doesn't say which kind it was.

In the timer graph, the header and slow-list strings are built but never drawn. I draw them to the right of the graph, starting at `graph.Width + 5`, and offset each slow entry by `yamt * font.LineSpacing` in its own colour. Separately, `Draw3D` on the 3D object hides the base member instead of overriding it, so a call through the base type never reaches it. Making it `override` should fix 3D rendering. That assumes the base declares it virtual or abstract, which I should confirm.

Tests should pin down watch identity. A second float watch with the same name returns the same instance and takes the new value, and `EditAdd` still steps it. The same name with an int gives a different instance that behaves as an int. Dynamic and reflected watches should read and write the underlying variable, including Vector2 fields, which exercises the corrected cast. Registering the same object twice must not break anything.